The managed wrapper for the native mesh topology object calls into the native bridge through entry points whose names say nothing about what they do. A reader cannot tell which native member is the constructor, the destructor, IsValid, the counts, TopEdge, SortVertexEdges or the hidden-state checks without tracing each one. That makes review, debugging and later binding work slow and error-prone. Every call site in this wrapper should name the native operation it performs, using the same convention as the other wrapper classes in the namespace. The public API and runtime behaviour must not change.

The class is a thin wrapper around a native ON_MeshTopology. The constructor allocates a 76-byte block with Module1.@new and, if that allocation is non-null, passes it to Module1.fxv to build the object; otherwise the pointer stays null. Both release paths check that the pointer is non-null, that m_bDoDelete is set and that Module1.g_InShutDown is false. They then call Module1.euk on the pointer, free it with Module1.delete and clear m_bDoDelete. The instance methods each forward m_cptr, cast to ON_MeshTopology*, plus any arguments to a short-named Module1 function: fxw through fyl.

None of this is wrong at runtime. The problem is that names like fxv, euk, fyg and fyi are unclear. You only learn that euk is the destructor from its placement before delete, and that fyi serves both SortVertexEdges overloads from where it is called. Anyone checking that a wrapper calls the right native member has to cross-reference every call by hand. The sibling wrappers are moving to the same scheme: OnWindowsBitmapEx, OnCurveOnSurface, OnLinetypeSegment, OnDetailView, and the linear and radial dimension classes. So the fix is consistency across the namespace, not a one-off.

The scheme those files use is the native class name, an underscore, then the member. Special cases get fixed suffixes: New for the constructor call and Dtor for the destructor. I will follow it exactly. That gives ON_MeshTopology_New and ON_MeshTopology_Dtor, and ON_MeshTopology_IsValid, _Dump, _TopVertexCount, _TopEdgeCount, _TopFaceCount, _TopEdge, _SortVertexEdges, _TopVertexIsHidden, _TopEdgeIsHidden and _TopFaceIsHidden. I considered leaving the short names and adding comments at each call site. But comments drift, and the other files already rename the bridge functions themselves, so a rename keeps this file in step with them.

The one subtle spot is SortVertexEdges. There are two public overloads, one with no argument and one taking a top vertex index. Both currently call fyi, once with just the pointer and once with the pointer and topvi. After the rename both must still resolve to the same name, ON_MeshTopology_SortVertexEdges, told apart by arity. So the Module1 declarations need both signatures under that one name. If only one is renamed, one overload will not compile. The shutdown and ownership guards in the two release paths stay exactly as they are. Only the destructor call's name changes, and the order of destructor before delete is kept. The null-allocation branch in the constructor is also untouched.

The Module1 declarations are the other half of this. Every old name used here has to be renamed there with the same signature and return type, and any other callers of those names need updating. Some names may be shared. euk, for example, is used at both release points in this file. Whether it or others are used elsewhere still needs a look before renaming, so that nothing is left pointing at a removed symbol. The bool-returning methods keep their MarshalAs U1 return attributes unchanged.

For verification, a clean build is the main check, because any missed rename or signature mismatch fails to compile. Beyond that, a test should build a topology from a small mesh and check that IsValid, TopVertexCount, TopEdgeCount, TopFaceCount and TopEdge return the same values as before. Both SortVertexEdges overloads should still succeed, and the three hidden-state queries should answer as expected. It should also dispose an owning wrapper and a non-owning one, confirming that only the owning one destroys and frees the native object.